The project document's export code no longer builds against the shared types it uses. The simple export unit now needs more constructor arguments than the project passes. The minor-version reason for bilingual exports also goes by a different name than the one this code uses.

Export should build and behave as before. Each document becomes its own export unit with no extra settings. Every bilingual export (bilingual RTF, XLIFF, two-column RTF, table DOCX) records a minor version with the bilingual-export reason before the file is written, so the exported state can be traced even if writing fails.

The code in this namespace builds export units in two places, and both loop over `_documents`. Each document gets a `SimpleExportUnit` made from the document and the project directory, and that two-argument call no longer matches the type's constructor. Four bilingual exporters (bilingual RTF, XLIFF, two-column RTF and table DOCX) first call `createMinorVersion` with a `MinorVersionCreateParams`. That params object carries `MinorCreationReason.ExportBilingual`, and the enum member is now `BilingualExport`. Nothing about the logic is wrong. The calls simply trail the current definitions.

For the export units I will pass `null` for the two new trailing parameters at both call sites. These plain project exports have nothing extra to give, so the unit should act as it did before. I still need to check in `SimpleExportUnit` that `null` really means "none" there and is not dereferenced.

I could add a two-argument overload to `SimpleExportUnit` so the callers stay as they are. I'd rather spell the nulls out, though. An overload would hide that these paths supply nothing for the new inputs, and it would grow the shared type just to suit one caller.

For the reason I will switch all four call sites to `BilingualExport`. I won't add an `ExportBilingual` alias to the enum, because two names for one meaning is exactly the drift that makes code like this stop building. The other arguments stay as they are: the empty description and the `MinorVersionDetailsHelper` detail builders. The ordering also stays, with the minor version recorded before the file is written. That ordering is the point of the comment above the bilingual RTF export.

One edge case needs a look. If minor-version reasons are stored in version history by name and not by number, older records holding "ExportBilingual" might not read back. I should find out how the reason is stored before relying on the rename. In the two-column and table DOCX paths, one minor version is made per document in `docs` before a combined export. That loop stays the same, including the existing flags passed in (`docs.Length > 0` for two-column, and `_documents.Count > 1` with `ExportAllDocToSingleDocx` for DOCX).

A test should export a document in each bilingual format. It should check that a minor version with reason `BilingualExport` is created before the output exists, and that the version is still there when the write fails. A second check should confirm that both unit-building paths yield one export unit per document, and that those units export exactly as they did before the constructor change.